The fight skill-effect component no longer works with the reorganised effect API. Its chained effects still hang off the old generic "done" event on the wait effect. Many `AddEffect` calls also leave it unstated whether the effect starts immediately. Trigger, dodge, self, hit, escape and per-slot effects should stay idle when created. Each should start only when its wait effect reports that its wait time has elapsed. Otherwise particles appear early, or never, and the skill's timing and its completion bookkeeping both break. Behaviour should otherwise match what each path intends today.

Today this component builds short chains with a common pattern. It creates a `FET_Wait` effect whose key 2 is a duration. It then creates the visible effect, usually a `FET_Particle`, sometimes a `FET_LinePath` or another wait. It links them with `waitBase.RegisterEvent(FightEffectBase.EVENT_DONE, ...)`. Most of the dependent `AddEffect` calls pass only three arguments. The first wait in the trigger path is the exception and passes `true` explicitly.

The effect layer has moved on. Events are now named per effect type: `WaitEffect.EffectEvent.EE_TimeOut`, `ScaleEffect.EffectEvent.EE_ScaleDone`, and `FightEffectBase.EffectEvent.EE_EffectTimeout` for particles and rotations. Wait parameters now live on `WaitEffect`. A wait chain should therefore trigger on the wait's own timeout event, not on a generic done event. `FightEffectManager.AddEffect` is also being given `startImmediate = true` as its default. If I leave the three-argument calls alone, every dependent particle would start the moment it is created. That defeats the wait in front of it, and the start and done callbacks would run at the wrong time.

My fix is to pass `false` explicitly wherever an effect is either a registered target of a wait or is started later by this component. That covers the trigger and dodge particles and the self particle. It covers the hit particle and the texture-animation attack effect, which a nearby comment says is started and counted only once it exists. It also covers the per-slot waits and particles handed to `AddEffectHandle`, and both escape effects, the line path and the shanbi particle. Each `RegisterEvent(FightEffectBase.EVENT_DONE, …)` becomes `RegisterEvent((byte)WaitEffect.EffectEvent.EE_TimeOut, …)`. I am keeping the event-registration chain and not replacing it with `EvnFightEffectDone` handlers that start the next effect by hand. Registration is how the rest of the code, such as `PlayerJoinNew` and `TextEffect`, now sequences effects. Hand-written handlers would also duplicate the start logic.

There are edge cases. The first trigger wait still passes `true`, and it has to, because it is the head of the chain. The only other things that start it are the component itself or the manager. Probably the per-slot wait returned from the fallback path with `fTime` also depends on the caller to start it or to register it. That needs a look to be sure the slot's bit and callbacks still fire. On the particle side, the comment in `ParticleEffect` warns that `EE_EffectTimeout` can fire every frame after the effect time. I should check whether `WaitEffect` guards `EE_TimeOut` so it fires only once. Otherwise a registered particle might be restarted repeatedly. The comment about setting the play bit only after both effects exist still holds. Creating them idle does not change that ordering.

Other call sites that pass three arguments need the same review. `PlayerJoinNew` is one, and `PlayWait` should keep its parameters under `WaitEffect.WaitEffectParameters.WaitTime`. I also need to confirm that `RegisterEvent` accepts the byte-cast event values here. Elsewhere it is called with an `(int)` cast.

A test should create a trigger or self-effect chain with a known wait time. It should assert that the particle is inactive and its load and start callbacks have not fired before the timeout. After the timeout, the particle should be active exactly once. The test should also check that an escape chain starts the line path and the shanbi particle together at the wait's timeout. It should check that `OnEscapeStart` and `OnEscapeFinish` fire in order, and that the play-logo bits clear so `CheckResult` completes.